The catch blocks across the application log caught exceptions under a sprawl of different error categories. In these dialog event handlers they are filed as trace-level entries, while elsewhere the same kind of failure appears under names like Error, ERROR, eError, Fatal, Critical, SDKDLL or APP_WARNING, depending on who wrote the block. That makes it hard to filter, count or alert on real failures in the error log. Every caught exception should be recorded under one consistent exception category, with the message, stack trace and existing swallow-or-rethrow behaviour kept exactly as they are today.

In this file every dialog event handler follows the same shape: the work sits in a try, a catch for Exception logs the failure through ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message and ex.StackTrace, and a finally block does its cleanup. The second argument to AddErrorLog is always null here. As the comment on the first handler says, the exception is then swallowed and the caller only sees a false return. The single thing I question is the category: every one of these catch blocks passes ErrorType.ErrorsForTrace.

That name reads like a trace or diagnostic category, not a record of a real failure. These are unexpected exceptions in user-facing handlers, so filing them with trace output is misleading. Looking across the codebase, the problem is wider than this file. Other catch blocks use Error, eError, ERROR, ERROR_LOG, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, System, APP, APP_WARNING, SDKDLL, InternalError and ApplicationError for what is really the same event: a caught exception being logged. Nobody can reliably query the log for failures when the label depends on the author.

My plan is to use ErrorType.Exception in every catch block that logs a caught exception, including all of the blocks in this file. I am deliberately keeping the rest of each call as it is. The message and stack trace stay the same. The second argument stays null where it is null today and keeps passing the exception object where it already does, as some serialization code does. I also considered adding a helper that builds the ErrorLog from an exception. That would be tidier, but it touches every call signature and mixes a refactor with a categorisation fix. Changing only the enum value keeps each edit trivial to review, and I am not changing the swallow behaviour.

There are a few edge cases. One catch in the serialization part objects logs and then rethrows; it must keep its throw so callers still see the failure. A cleanup routine in the Windows code deliberately treats failures as warnings, and its comment explains that some folders may be left behind. Relabelling it as Exception is intended, but the comment about partial cleanup stays true. The finally blocks here are untouched, so the false return and the cleanup order remain as they are.

Beyond the call sites, I still need to check three things:
- ErrorType actually has an Exception member, and every old member I stop using either stays for other callers or is removed deliberately.
- ErrorLogHandler and anything that reads the log do not branch on ErrorsForTrace or the other old values. If trace-typed entries were being suppressed unless tracing was on, these handler failures will now probably surface in places they did not before, and that is the point.
- The WindOINV4.TagManager file is covered too, since it shares the same logger.

A test should force one of these handlers to throw and assert four things: the handler still returns false, exactly one log entry is recorded, that entry has type Exception, and its message and stack trace match the thrown exception. A second test on the rethrowing serialization path should confirm that the entry is logged as Exception and the exception still propagates. A simple repository-wide check that no catch block builds an ErrorLog with any other type would guard against the sprawl coming back.